On the sales window, when I try to close it and the discard prompt appears, choosing to keep the window open leaves it broken. The window stays on screen, but actions that depend on the view model stop responding: the customer picker, the sales document picker, the progress status and adding an LPO. Cancelling the close should leave the window fully working, exactly as it was before the close attempt.

In OnClosing, when `_salesViewModel` is set, the handler first unsubscribes every view-model event. That includes `EventOpenCustomerPickerForm`, `EventGridLastrowFocus`, `EventOpenSalesDocPickerForm`, the progress-status events and `EventOpenAddLPO`. Only after that does it call `CloseChildForm()` and set `e.Cancel = !CloseForm()`. So when `CloseForm` returns false because the user keeps the window, the close is cancelled but the subscriptions are already gone. The window stays open with nothing wired to the view model. That ordering causes the dead window.

My fix is to ask first and unsubscribe only once the close is certain. I move `CloseChildForm()` and the `CloseForm()` check to the top of the block. If the check fails, I set `e.Cancel = true`, call `base.OnClosing(e)` and return, so the detach code never runs. An alternative is to re-subscribe everything on cancel, but that duplicates a long list of handlers and is easy to get out of step. Checking first is simpler. `CloseChildForm` still runs before the prompt, as before, so an open recurring bulk window is closed even if the user cancels. I only update the comment to say the detach happens after the decision.

A test should open the window, start a close, answer "keep" and assert that `e.Cancel` is true. It should then raise a view-model event such as the customer picker request and check the form still reacts. A second case should confirm the close and check that the handlers are detached.